When a tile-layout template view such as TripleTwoLeftTemplateView is unloaded and later loaded again (for example, re-shown in the visual tree), it stops reacting to size changes, tile state changes and layout updates. Reloaded views should behave like freshly constructed ones.

Right now the constructor wires Unloaded, SizeChanged, tileview.TilesStateChanged and LayoutUpdated, and the Unloaded handler detaches all of them, including itself. That avoids leaks, but the subscriptions are made only in the constructor, so a view that is unloaded and then loaded again keeps running with no handlers. Tile sizing then breaks silently. The same pattern is in the sibling template views, so they all need the same fix.

I'll subscribe to Loaded in the constructor and re-attach the same set of handlers there. A flag set in _Unloaded guards this, so the first Loaded after construction does not add a second copy of each handler; Loaded can also fire more than once without an Unloaded in between. Moving all wiring into Loaded would be another option, but keeping the constructor wiring leaves first-load behaviour as it is. Loaded itself is never detached, so it keeps working across cycles. A test should load, unload and reload the view, then check that exactly one handler per event fires, for example by counting LayoutUpdated or SizeChanged calls.